The JSON decoder mishandles escape sequences inside strings. When it meets a backslash it drops it and keeps the next character as it is. So "\n" comes out as the letter n, and "\u00e9" comes out as "u00e9". Decoded strings should hold the real characters: newline, tab, backspace, form feed, carriage return, and the character a \uXXXX code stands for. Quotes and slashes that are escaped should still work as they do now.

Today the string-reading loop in the JSON parser deals with a backslash by calling NextChar and then appending chStr. This gives the right result for \" and \\ and \/, where the character after the backslash is the one wanted. For \n, \t and the others it wrongly keeps the letter. I plan to branch on ch after skipping the backslash. The branch maps b, f, n, r and t to their control characters and changes chStr before the usual append. Any other character falls through untouched, so quotes, backslashes and slashes keep working. For 'u' I read the next four characters into a hex string, convert it with Convert.ToInt32 base 16, and cast the result to char.

There are edge cases. A \u that is cut short, or has digits that are not hex, will probably throw from Convert, and reaching end of input while reading the four digits is not checked. Surrogate pairs come out as two separate chars, which is fine for .NET strings. The test should decode a string that mixes \n, \t, \u00e9 and an escaped quote, and check the exact result.